The production-order endpoints are split across several partial files of SAPProductionOrderController, but their URL prefix is declared only once, on one partial. Reading any single action's route, such as getBatchesSummary or getSerials, does not show its real URL. Each action should declare its full path itself, while clients keep calling exactly the same api/productionorders/... addresses.

Right now the actions in this file carry short routes like "getBatchesSummary", "getSerialsSummary", "getBatches" and "getSerials". They only reach api/productionorders/... because of a [RoutePrefix("api/productionorders")] that sits on a different partial declaration of the class. Another partial also has a class-level [Route("api/productionorders")]. So the effective URL depends on attributes spread across files, and any change to that one prefix line silently moves every endpoint. Keeping the prefix and documenting it would leave that coupling in place. Instead I'll drop the RoutePrefix and give every action its absolute route, so each file can be read and moved on its own.

This affects every partial of the controller, not just this file. The scanner, processworkflow, editLineQty, Workflow/{id}, {pickno}, the worksheet routes and the details, verify, issue and bin-allocation actions all need the same full path. If one is missed, it falls off the api/productionorders URL. Route names such as "editLineQty" and "SAPProductionOrder, GetDetails" stay as they are, so link generation keeps working. A test should resolve each endpoint at its previous full URL, including getBatches and getSerials, and confirm the HTTP verbs still match.